The header comment that lists the conditional-compilation symbols describes TRANSLATION_MEMORY only vaguely, as "the TM window, its actions and the other TM actions". That no longer matches what the symbol guards. A reader can't tell which registrations wait under it. The entry should name what actually waits: the fragment match action, translating the active segment, and the TM services.

After its using directives, the file has a comment explaining that registrations which are not ready yet sit between #if and #endif under symbols that are never defined, and it gives a short gloss for each symbol. The TRANSLATION_MEMORY gloss says "the TM window, its actions and the other TM actions (327)". That is too broad, and it partly overlaps with SUBSEGMENT, which already covers the TM window's results. What this symbol really gates is the fragment match action (the subsegment matches window), translating the active segment through the translation pipeline, and the TM services that still wait. I will rewrite only that sentence, keep the (327) reference, and leave every other symbol's text alone.

This is a comment-only change, so nothing compiles differently and there is nothing to test. I should still check the #if TRANSLATION_MEMORY blocks later in the file to confirm the new wording matches what they wrap. I also need to check the csproj's "Waiting" groups, which the comment cites, so the two stay consistent. My new text runs longer than the surrounding wrapped lines. I can rewrap it to match, but the width has no effect on behaviour.